When two explosions, projectiles, beams or enemies share an object name, their toggles in the randomizer's config panels end up with the same guid. Each category's refresh button can then produce toggles that collide: a toggle can resolve to a different toggle, and its saved on/off state can be shared or lost. Every toggle in these panels should have its own guid, even when names repeat. The visible label should stay the object's name, so users can still recognise each entry.

Each refresh handler walks the known objects. For any object not yet in its dictionary (explosions, projectiles, beams, enemies), it creates a BoolField. The label is the game object's name, or objectName for enemies. The guid is a fixed prefix such as "field.explosion" plus the object's name. The comment above the explosion toggle already admits that two same-named explosions get the same guid. Prefabs with duplicate names do occur, so two BoolFields collide on one guid. A lookup by guid can then return the wrong toggle, and saved values can get mixed up.

I want something unique per toggle that stays stable from one refresh to the next. The dictionary's current Count works: it goes up by one with each toggle added and is never reused while the dictionary only grows. So I'll append "." plus the count to the guid after the name. The name stays in the guid, which keeps it readable. The label stays unchanged. I could instead add a counter only when a name repeats, but the plain index is simpler and treats all four categories the same. One drawback: the guid now depends on the order the objects are met in. If that order changes between sessions, saved values could move to a different toggle. This probably needs a look, but it's better than a collision. I'll update the explosion comment and the enemy refresh summary to describe the new guid.

The test should register two prefabs named "Blast", refresh the explosions, and assert that every toggle in Fields.explosions resolves by its own guid back to the same toggle. It should also check that the display name is still "Blast".